In the event marker code, the override that reports a marker's drawing shape has the unclear name `ycjup` in this class and a different name in a sibling marker class. I want one consistent, readable name for this method across the marker classes, with no change in behaviour.

This class overrides `ycjup()`. It switches on `m_symbol.m_enumShape` so that Y-axis hollow shapes reuse the basic hollow drawings and any shape not listed draws as a rectangle. A property that builds an `nvkmv` object copies the symbol's width and two other symbol values into it, then stores the result of `ycjup()` in `qmgva`. A sibling marker class overrides what looks like the same base member under the name `ShapeType()`, and there it returns Rectangle when there is no symbol. The two names don't match, and `ycjup` says nothing about what the method returns. That makes the override hard to find and hard to check against the base declaration.

I'm renaming the override and its one internal call site to `GetShapeShape()`. The sibling's `ShapeType()` gets the same name, so both overrides line up with a single base member. Because these are overrides, the base declaration has to be renamed too, and so does every other subclass and caller; those still need a look so nothing is left pointing at the old name. The switch logic stays untouched. A test should confirm the shape mapping is unchanged: listed Y-axis hollow shapes still map to their basic hollow forms, unlisted shapes still come back as rectangle, and the built object's `qmgva` still equals what the method returns.